The mailbox, resource mailbox, mail contact and mail group parameter classes return their `ParametersType` under old, inconsistently named `ADM_EXCHANGE_MAILPARAMSTYPE_ENUM` members. These need to match the enum's current consistent member names so the code compiles and each parameter kind is still identified correctly.

Right now the mailbox parameters override `ParametersType` to return `ADM_EXCH_MAILPARAMS_MAILBOX`. The sibling classes use the same naming mix: `ADM_EXCH_RESOURCEMAILPARAMSTYPE`, `ADM_EXCH_MAILPARAMS_MAILCONTACT` and `ADM_EXCH_MAILPARAMS_MAILGROUP`. The enum members now follow one pattern, `ADM_EXCHANGE_MAILPARAMSTYPE_*`, so these references need updating. The mailbox class should return `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`. The other classes map to `_RESOURCEMAILBOX`, `_MAILENABLEDCONTACT` and `_MAILENABLEDGROUP`. I am renaming at each use site rather than keeping aliases for the old names, because aliases would keep two names for each member.

I still need to search the rest of the project for the old names. Switch statements, serializers or factories that branch on `ParametersType` are the likely places. I should also check whether the enum is serialized by name anywhere, because then stored or wire values would change and clients would need updating. A test should construct each parameter class and assert that `ParametersType` returns its distinct new member. That guards the mapping, especially contact versus group, against mix-ups.